The video extension list contains "asf" twice among the entries that are actually tracked, so asf files are probably queried and counted twice, which inflates video totals. Each tracked video extension should appear once, while the tracked range still covers exactly 3g2 through flc, as the documentation says.

Right now VID_EXT lists "asf" at two consecutive positions, and VID_CNT is 13, so the drv constructor copies indexes 0 to 12: 3g2 through flc with asf in there twice. Whatever queries and counts per extension probably hits asf twice, so its files likely end up counted double. The cleanest fix is to drop the duplicate entry from the array. That shifts everything after it down by one, so VID_CNT must drop to 12 to keep the cutoff at flc. If I left it at 13, the tracked range would quietly grow to include ivf. I also update the summary comment so it keeps saying the first 12 entries, 3g2 through flc, are tracked.

The array still has repeated entries further on (m1v, m2p, m2v, m4v). They sit past the count and aren't tracked, so I'm leaving them alone here. I still need to check whether any other code relies on fixed VID_EXT positions past asf. A test should confirm that the first VID_CNT entries of VID_EXT have no duplicates, end at "flc", and that VID_CNT does not exceed the array's length.